Two kinds of template rule are mishandled when rules are applied to EHR objects. An exclusive rule whose path ends in a bracketed segment such as "items[at0004]" should match the node "at0004". Today it searches for "items[at0004" and matches nothing. A rule with an empty path should apply to the object itself. Today its max, min, default or name settings dereference null.

For an exclusive rule, the current code takes the text after the container path and its slash, then trims trailing ']' characters. For "items[at0004]" the searched id comes out as "items[at0004", so no node in the container matches and the exclusion never takes effect. When the segment ends in ']', I cut it down to the text after the last '[' before trimming, which gives "at0004". Segments with no bracket keep their current behaviour. Using LastIndexOf means that if a segment holds several bracket groups, only the final one counts. A test should cover a bracketed segment and a plain segment.

In the second spot, the guard `indexed_obj != null || rule_node.path == ""` already lets empty-path rules into the max, min, default and name handling, but indexed_obj stays null for them. Rather than weaken the guard, I assign an_ehr_object to indexed_obj when the path is empty and nothing was indexed. The existing branches then work on the object itself with no further changes. A test should apply an empty-path rule with a max or name and check that it reaches the object without a null dereference. I also replace the outdated comments in both spots.